When a user views a training's per-distance report in miles, the table is wrong. The Distance column shows whole-kilometre values instead of mile marks. The table also keeps adding rows up to the kilometre distance, so it lists more marks than the run covered in miles. In miles mode, each row should show its mile mark, and the rows should stop at the distance actually covered in miles.

The page loop runs `i` from 1 in steps of `_ReportDistanceFreq` while `i` is at most `tr.MyDistance`. When `_Um` is "Mi", it turns `i` into `distInKm` by dividing by 0.621371 and rounding. That per-row value is right for working out each row's figures. The bug is that `distInKm` is also written into the row's `Distance` field, so a miles table shows 2, 3, 5, 6… instead of 1, 2, 3, 4. The loop bound is also in kilometres, so a run of a given distance in km gets that many marks even though it covers fewer miles. Rows past the real mileage end up pointing at kilometre marks the run never reached.

I'll keep `distInKm` for the per-row calculations. The loop bound becomes `tr.MyDistance * 0.621371` when `_Um` is "Mi" and stays `tr.MyDistance` otherwise. `Distance` takes `i`, the mark in the displayed unit, and the comments should say so. Kilometre mode behaves as before, since `i` and `distInKm` are equal there. Comparing an int with a double bound is fine, and a partial final mile gets no row, just as a partial km gets none today. A test should check a miles report for the row count and the Distance labels 1, 1+f, and so on. It should also check that a km report is unchanged.